Today SetIpClientEmpresa does nothing: it takes a company id and a client IP and returns without storing anything. A company's remote panoramic cameras should be reached through the IP the company uses to query the server. That IP needs to be saved against those cameras so they stay reachable.

At the moment SetIpClientEmpresa(long empresa_id, string ipClient) has an empty body, so whatever the caller passes is thrown away. The remote panoramic cameras in tblECVMAX_CamerasPanoramicas keep whatever cameraPanoramica_ip they had before, even after the company's public address changes. The fix is one UPDATE that sets cameraPanoramica_ip for rows with that empresa_id and cameraPanoramica_remota = 1. Local cameras must keep their own addresses, so the remote filter is essential.

I pass the IP as an OleDb VarChar parameter because it comes from the client. empresa_id is a long, so it can go into the SQL text. I follow this class's usual pattern: openConnection, OleDbCommand on CN, errors logged via Err.LogError, and closeConnection in finally. The method stays void, so failures are only logged and never surfaced. A company with no remote cameras just updates zero rows. A test should check that only that company's remote cameras get the new IP and that other rows stay unchanged.